The field that records which dimension label sits under the mouse is named `calculator`. That name says nothing about what it holds, so anyone reading the drawing or editing code is misled. Give it a name that describes its purpose, with no change in behaviour.

Today a private `DragHandle` field named `calculator` is set during drawing whenever a dimension label is under the mouse, for example to Elevation, FirstCover or SecondCover. It is reset to `DragHandle.None` before each drawing pass and on load or reset. `EditDimension` and `ShowValueEditor` read it on the next click: they return early when it is None, and otherwise switch on it to preload the input dialog and then store the edited value. The name suggests a computation object, not a remembered hover target, so the existing comments have to explain it. I'm renaming it to `hoveredHandle` rather than adding a wrapper property or a second field, because the field is private and a plain rename keeps the behaviour exactly as it is.

Every reference has to change together: the declaration, the resets to None, each assignment in the label-drawing branches, and every switch and None-check in the editors. Several partial-class files share the field, so I still need to search the whole project for any stray `calculator` use. A test should confirm that hovering a label followed by a click still opens the dialog with the right value, and that a click with no label hovered does nothing.